The scripts in this level editor are full of redundant float casts and leftover clutter. In Destination's box check, the Vector3 comparison wraps components that are already floats in (float) casts. The casts add noise and hide what the check means. The logic should read plainly, with behavior unchanged.

Destination.Update raycasts up from the destination for up to 2 units. If the hit object is named "Box" and its position equals a Vector3 built from the destination's x and z and the box's own y, it sets Boxed to true. That Vector3 wraps transform.position.x, raycastHit.transform.position.y and transform.position.z in (float) casts. All of them are already floats, so the casts do nothing. Dropping them leaves the exact-equality comparison and the 2-unit range untouched.

BuildingBox runs the mirror check, casting down toward a "Destination", and has the same casts. I clear both so the two conditions stay visibly symmetric. This is the same cleanup going on elsewhere, such as FadeIn and Dialog. I am not touching the exact Vector3 equality; changing how it compares would be a behavior change. A test should confirm that Boxed still goes true for a box placed exactly over the destination and false when the box is offset or missing.